Several COM-visible classes in the interop library share one ProgId. Every class in a namespace is registered under that namespace name: InvoiceSender and InvoiceReceiver both use "ZALVINIA.Hub.Interop.ElectronicInvoicing.Clients", the model result classes all use "ZALVINIA.Hub.Interop.ElectronicInvoicing.Model", and VATDataComm and its siblings all use "ZALVINIA.Hub.Model.Interop". A VB6 or script client calling CreateObject with one of these names cannot tell which object it will get, and registration keeps only one class per name. Each class needs its own ProgId so that COM clients can create exactly the class they ask for.

Today every ComVisible class carries a ProgId that is just its namespace. Registration writes one ProgId key per class, so classes with the same ProgId overwrite each other, and only the last class written ends up behind the name. A COM client that calls CreateObject("ZALVINIA.Hub.Interop.ElectronicInvoicing.Clients") wanting a receiver may get a sender instead. Classes such as VATDataComm, which a client has to build itself before passing it to the sender, cannot be reached reliably at all. The GUIDs are already distinct, so only the ProgIds are ambiguous.

The simplest fix that matches .NET's own default is to make each ProgId the class's full name: namespace plus class name, for example "ZALVINIA.Hub.Interop.ElectronicInvoicing.Clients.InvoiceReceiver" and "ZALVINIA.Hub.Model.Interop.VATDataComm". Removing the attribute would give the same default, but keeping it explicit guards against a later namespace move silently changing what clients have to type. I keep the GUIDs as they are so that existing CLSID-based registrations still resolve. Any existing client script that uses the old shared names will have to switch to the new ones. That is unavoidable, because the old names never identified a single class.

The tests currently build these objects with new, so a wrong or duplicated ProgId would go unnoticed. I want a helper that does what CreateObject does from the .NET side: search the library for the one type whose ProgIdAttribute equals the given string, and instantiate it. Using Single makes a duplicate ProgId fail loudly instead of picking one at random. The helper searches the assembly that holds InvoiceSender, so I need to confirm that VATDataComm lives in that same assembly; otherwise the lookup will not find it. I then use the helper for the receiver test, cast to IInvoiceReceiver, and for the VATDataComm test. Because object initializer syntax no longer fits once the object comes from a factory, I set the VATDataComm properties one at a time.

The tests should show that each ProgId a client would type resolves to exactly one class, and that the object it produces still works through its interface: it authenticates, returns available invoices, and carries a communication to the sender. The remaining classes still need their ProgIds checked, so that no two classes in the library share a name.